The EF Core model built in the DbContext's OnModelCreating does not match the schema that the repositories' raw SQL uses. Because of that, several repository operations fail or behave wrongly. A document's type is joined by its code. Compact accounting inserts itcontab rows without a base value. Kit components, employee funds and service-order items and their repairs have no usable relationships. The payroll tables and the archive table sit in other schemas. Some keyless result types expose property names that differ only by case. The model should line up with that SQL so these queries and inserts work.

Right now the model is built mostly by convention, plus a loop that calls ConfigurarRelaciones on each entity type. That guesses wrong in several places the repository SQL depends on. documento.tipo holds the code of the tipodoc, not its key, so the navigation has to use codigo as the principal key, and it has to be optional. ProcessCompactAccounting inserts into itcontab without a base, so @base needs a database default of 0. artkit now has kitID/articuloID/cantidad, and articulo.artkits_kitID needs to point at kitID explicitly, because the convention can't infer it from that name. fondoempleado.fondoID becomes a string pointing at tercerofondo, and it is optional. The gspedidoservicio → gsitpedidoservicio → gsitreparapedidoservicio chain needs explicit foreign keys, because the property names don't follow the convention.

The entity files change at the same time. documento.bodegaID becomes nullable, the fondoempleado types switch to string keys and DateTime dates, and collections get initialized, so navigations can be added to without null checks. horaslab, conceptonov and dianolaboral live in the th schema according to HorasLabRepositoryEF. archivo lives in gd for ArchivoRepositoryEF.Anular. I map them by table name and schema rather than renaming the classes. I keep the existing trigger configuration as it is.

For the keyless result types in ResultadosSinLlave, EF rejects two properties whose names differ only by case if they map to the same column. I track the names in a case-insensitive HashSet and give any duplicate the column name plus "_2", instead of dropping it. I'm probably going to put these explicit mappings after the generic ConfigurarRelaciones loop so they override whatever it inferred. That ordering needs checking, so the loop doesn't create a second, conflicting foreign key for tipodoc or kitID. Tests should build the model without errors. They should also check that documento.tipodoc joins on codigo, that itcontab.base defaults to 0, and that the th and gd tables resolve to the right schemas.